Battle pass XP doesn't get awarded in casual (unranked) matches whenever the ranked round controller is present in the map scene. That controller now ships in the match HUD and sits in every map, so casual players never earn pass XP. XP should be withheld only for non-final rounds of ranked rooms.

OnMatchEnd currently bails out whenever bl_RankedGamemodeController.Instance exists and IsMatchOver is false. The reason is that the ranked controller fires onRoundEnd every round, and only the real match end should add the player's score to PassXP. The guard only tests whether the controller exists and whether its match is over. Now that the controller comes with the match HUD prefab in map scenes, it is probably always there, even in casual rooms where IsMatchOver may never become true. That would block pass XP in every casual match.

I'll add a third condition: the early return applies only when bl_CompetitiveManager.Instance?.IsCurrentRoomRanked() is true. If the manager is missing, the null-conditional gives null, which is not equal to true. So a missing manager counts as unranked, and XP is awarded. In ranked rooms, the behaviour stays as it was. I'd rather not remove the controller from casual scenes, because the HUD prefab is shared. Tests should pin two cases: in a casual room with the controller present, a match end adds the score to PassXP; in a ranked room, a mid-match round end adds nothing.